Every chart theme that gets created stays in memory for the life of the process, even after its chart is gone. A theme should be collectable once nothing else uses it. It must still rebuild its palette and raise `Changed` when the global chrome overrides change or when its theme provider reports a change. Leaks grow with each chart that is created and thrown away.

The constructor subscribes the instance delegate `_onThemeChanged` to the static `ChartChromeOverrides.Changed` event, and nothing ever removes it. That delegate almost certainly captures `this`, since it calls `Rebuild` and raises `Changed`. So the static event holds a strong reference to every `ChartTheme` forever. The `Provider` setter has the same issue on a smaller scale: a long-lived provider's `ThemeChanged` keeps strong references to all themes attached to it. I could make `ChartTheme` disposable and unsubscribe there, but that relies on every caller disposing it, and nothing suggests they do. Instead I'll route both subscriptions through a relay that holds only a `WeakReference<ChartTheme>`. When it fires it calls the target's `_onThemeChanged`. If the target has been collected, the relay removes itself from `ChartChromeOverrides.Changed`. A static helper builds the relay so the closure can't accidentally capture `this`. I keep the relay in a `_relay` field so the `Provider` setter can add and remove that same delegate.

One edge case is that a dead relay only unsubscribes the next time the overrides change or its provider reports a change. Until then a tiny closure lingers, which is acceptable. The provider's event doesn't self-clean the same way, but it no longer roots the theme. A test should create a theme, drop it, force a GC, and assert that a weak reference to it is dead. It should also check that a live theme still raises `Changed` on override and provider changes, and stops reacting to a provider it has been swapped away from.